When a workflow job arrives with no assignment id, or with an empty one, the executor fails with an exception instead of handling it. Such jobs have no process to run. They should finish cleanly and report success, returning their job id and job data, rather than crashing the executor or leaving the job failed.

Right now the executor sets up the finx context and opens the WF context. It then builds `VariablesFRImpl` by casting the nullable teamspace, tenant, file and file store ids to `Guid`, and then casts `jobModel.AssignmentId` to `Guid` for `GetProcessByAssignmentId`. A null assignment id throws at that cast, and the comment there already admits it throws before the later null check. An empty Guid would get past the cast but cannot resolve to any real process. I want to catch both cases early, right after the context is opened and before any casts. In that case I return a `JobResponse` with the job's id and data, the message "Job_Completed_Successfully", and the status value 1, which the code probably uses for success elsewhere; that still needs a look. I will also narrow the comment so it covers only the remaining casts.

Handling this through the later null check would not work, because the cast has already failed by then. Failing the job is also wrong, since "no assignment" is a valid no-op. Opening the context before the early return is a side effect that stays in place. Tests should cover a null and an empty assignment id. Each should return status 1 with the same JobId and JobData and never call `processService`. A non-empty id should keep taking the existing path.